Every tracking call in the Tracker system currently does nothing, because the shared dispatch helper has an empty body. Logs and events never reach any tracker backend. Calls should reach every active tracker and initialize it on first use. Nothing should be sent while tracking is locked, before the system is active, or after the user has refused consent.

Right now `_Execute(Action<ITrackerImplementation>)` is an empty method. `TrackLog` and the other entry points route through it, so nothing is ever tracked. I want all the gating in this one place rather than spread over each caller. It should return early when `TrackLock` is above zero, when no singleton instance exists, or when `instance.State` is anything other than `SystemState.Active`. It should also return early when `ConsentResponse` is non-null and its `Result` is `CallResult.Error`. A null `ConsentResponse` means consent has not been answered yet, and I let that through. Only an explicit refusal blocks tracking.

Next it loops over `instance.availableTracker`. It skips null entries and entries whose `Active` is false. If an entry is not `Initialized`, it lazily calls `Initialize(Application.version)` on it before running the action. Doing this lazily avoids initializing backends that never get used. Tests should cover each early-return guard, skipping of null and inactive trackers, and that a second call does not initialize a tracker again.